Every NodeElement in the grouping tree grid holds a reference to the group bar settings dictionary and offers a lookup of a setting by node type id. Nodes are meant to carry only their row, id, name, style and hidden state. Group bar settings should be looked up once, centrally, and not through each node, so node elements stay lightweight and do only one job.

NodeElement receives a GroupBarInfoDictionary in its constructor and stores it in a private readonly field. GetGroupBarSetting uses that field: it returns null when the dictionary or the nodeTypeId is null, and otherwise scans the dictionary values linearly for the first setting whose NodeTypeId matches. So every node carries a reference to the same shared dictionary, and each lookup is a linear scan done through a node even though the result does not depend on the node at all. I am dropping the field and the method, and trimming the class summary so it no longer mentions group bar settings.

I am keeping the constructor signature for now, so creating a node stays the same and the parameter simply goes unused. That avoids touching every place that builds a node in this step. The callers of GetGroupBarSetting still need a look. They should get the setting from wherever the dictionary is owned, and keep the same null handling and first-match behaviour. A test should check that a node type id with no setting and a null id both still give null at those call sites, and that a matching id returns the same setting it did before.